When the window closes, any row where a cell (file path, former, or output) was never picked loses its place in the saved settings. After reopening, later values in that column slide up into the wrong rows. Every saved value should come back in its own row.

Right now Window_Closing copies Filepath, Former and Output from each entry of DataGrid1Rows straight into the fixed-size arrays sized MaxRows. An unpicked cell is null. The existing comment says ConvertTo1DString writes no segment for a null element. So one gap in the middle of a column makes that column's string shorter, and every later value shifts up a row relative to the other columns. The fix is to store an empty string for an unpicked cell, so every real row writes a segment.

I could instead make ConvertTo1DString emit an empty segment for null. But the slots past DataGrid1Rows.Count are also null, and they would then write empty segments up to MaxRows. That probably changes how many rows come back on load. Coalescing at the copy site leaves the tail null and still skipped. The other save path, for formerfilepath and outputfilepath, has the same gap and needs the same treatment. The loader still needs a look to confirm it keeps empty entries as empty cells rather than dropping them. A test should save a grid where a middle row has Former set but Output unpicked, reload it, and check that each value is back in its original row.